The registration financial report controller no longer builds against the current data layer. The report query it calls now expects the total row count to be passed by reference, so every call that still passes it as an output argument fails to compile. The same break affects the other report screens and the poll screens, which still use old argument names. The goal is a building project in which the financial report's paged listing, last-page clamping and full-list send actions behave exactly as before.

This controller calls RegistrationFinancial.SelectAllRegistrationFinancialReport from five places. The paged listing calls it once with pageIndex and pageSize. If pageIndex ends up past PageCount while PageCount is above zero, it calls again with the index clamped to the last page. The three other actions ask for page 1 with int.MaxValue as the size so they get every matching row in one call. All five pass the row count as "out RowCount". The report method probably declares that parameter as ref now, and C# requires the modifier at the call site to match the declaration, so each of these calls is a compile error.

The fix is to pass "ref RowCount" at each call site and keep every other argument and its order unchanged. Every action already declares RowCount as "var RowCount = 0" before its first call, so the variable is definitely assigned and ref is legal without adding an initializer. I could add an out overload in the data layer so callers stay as they are. That would give two signatures for the same query and hide which one is authoritative, and the sibling controllers for the fall report and the waiting-list financial report have the same break. Changing the call sites keeps all callers consistent with the single current signature.

One behavioural edge needs a look. With out, the method could not read the incoming value. With ref it can. The first call always passes 0. The clamping call passes whatever count the first call wrote back. If the data layer only overwrites RowCount, nothing changes. If it reads the incoming value, for example to skip a count query when it is non-zero, the clamped call would reuse the earlier total. That still gives the right total because the filters are identical, but I want to confirm it in the method body. The export-style calls ignore the count, so for them the modifier makes no difference.

The same kind of change is needed elsewhere. Registration.SelectAllFallReport and WaitingListFinancial.SelectAllWaitingListFinancialReport need the same out-to-ref update at each caller. The poll controller's named arguments must follow renamed parameters: pollID becomes PollQuestion_Poll_Ref for question options and PollAnswer_Poll_Ref for answers, branchID becomes PollAnswer_Branch_Ref or Branch_ID, and questionID, active and answerIDList change as well. Other callers of these methods in the project probably exist, and the build will point them out.

A test should pin down the paging arithmetic that the comment describes: 23 rows at 10 per page gives 3 pages. It should check that RowCount comes back populated after the first call. It should check that a pageIndex beyond PageCount is clamped and the list re-fetched for that last page with the same filters. It should check that nothing is re-fetched when PageCount is 0. For the full-list actions, it should assert that page 1 with int.MaxValue returns every matching registration, not just one screen's worth.